When a custom keypad's object texts are exported and later imported after the keypad has been made smaller (for example from 4 by 4 down to 2 by 4), the import does not cope with the text columns for keys the keypad no longer has. Unlike the fixed keypad, it does not stop at the keypad's real key count. The same happens for the keypad with tag. The import should apply texts to the keys that still exist, pass over the extra columns, and still succeed, so that the label and other texts arrive intact.

In the object text import, the custom keypad branch loops i from 0 to 99 and takes the text for key i from column i + 1 of pstrLanguageText. It checks only that the column exists in the file and is not null or "---". The comment there says so plainly: unlike the fixed keypad, there is no check against KeysInformation.Length. The KeypadWithTag branch has the same loop, and its comment notes the same missing check. So if the file was exported from a keypad with 16 keys and the keypad now has 8, the loop goes on to keys 8 through 15, which are beyond KeysInformation. That probably throws or fails the import.

The fix is to do what the fixed keypad already does. I add i < KeysInformation.Length to the loop condition, casting the shape at piShapeIndex to CustomKeypad in one branch and to KeypadWithTag in the other. I prefer this to resizing the key arrays from the file, because the keypad's current layout is what the user chose, and the extra columns are stale data. Keys that still exist get their texts, and the rest are skipped quietly. The label handling before the loop stays as it is.

The test builds a project with one language and a screen holding a default CustomKeypad. It exports, checks that "Key16" is in the file, and rewrites the label to "Pad". It then sets NoOfRow to 2 and draws, so that KeysInformation is rebuilt to 8 entries, and asserts that. Finally it asserts that ImportObjects returns true and that LabelTextChar[0] reads "Pad", which shows the import ran to the end and applied the texts.